Db2SystemUserTemporary can only be built through its protected constructors, so code inside the DB2 AST assembly, such as emitters and factories, cannot create one while having its members checked for null. Other DB2 nodes should get the same treatment. Wanted: internal constructors, with and without location info, that validate the required TEMPORARY keyword, plus cleanup of unused usings.

Today Db2SystemUserTemporary has a MemberValidation helper that throws ArgumentNullException with "Db2SystemUserTemporary must not contain null members." It also has a protected constructor taking systemOrUser, temporary and an int __filler, and probably a protected one that takes a ref LocationInfo first. Neither runs validation, and neither is reachable from outside the class hierarchy. I am adding two internal overloads that chain to those protected constructors. The argument to the chained call is written as MemberValidation(temporary) ? systemOrUser : default, so the check runs before the base constructor does. I validate only temporary, because systemOrUser is an Option and may be empty. This is the same pattern I am applying to Db2CreateTableOptionsElement, Db2NotLoggedInitially and Db2TablespaceClause.

The usings for Zenletia.Common.CoreAST and Db2.Sql.Ast.Emitters look unused here. I still need to compile to confirm nothing depends on them. A test should check two things. A null temporary must throw ArgumentNullException from both overloads. An empty systemOrUser must be accepted, and the location overload must keep the LocationInfo it is given.